The doc comment on VallerixClass that explains PreserveSig return values sits above the WorkingPath property, which has nothing to do with PreserveSig. Readers and IntelliSense attach the warning to the wrong member. The note should document the PreserveSig methods themselves, so callers of those methods see that they must check each result.

Right now the summary saying that PreserveSig passes the declared return value straight back, and that a false or an error code is not turned into an exception, is attached to WorkingPath. WorkingPath is a plain dispatch property with BStr marshalling and no PreserveSig flag. The first member that actually carries MethodImplOptions.PreserveSig is StartServer, DispId(4), which returns a bool. Because XML doc comments bind to the next declaration, the tooltip shows up on the property, where it is misleading, and StartServer, where it matters, gets nothing.

I'll move the same text, word for word, so it sits directly above StartServer's attribute list, after the OnTransactionComplete event. No signatures or attributes change, so there's nothing to test at runtime. I should check whether other methods further down the class also use PreserveSig and would benefit from the same note, since one comment covers only one member. At most, a doc build should confirm the summary now appears on StartServer and no longer on WorkingPath.